The "basic attribute info, without skill info" text for items comes back empty unless the item is an accessory with an affected skill ID set. Every item should show its basic attributes there. Separately, building the detail attach-property text throws when an item has no attach data.

In GetAccessoryBasicAttrInfoNotShowSkillInfo, basicAttributeInfo starts as string.Empty and is filled from GetBasicAttributeValue() only when Cfg.type is ACCESSORY and Cfg.effectedSkillID is nonzero. Any other item, such as a non-accessory or an accessory with no affected skill, gets an empty string. Despite the name, the method is probably meant to return basic attributes for all items. The smallest fix is to start the variable from GetBasicAttributeValue(). The conditional assignment then becomes redundant but harmless, and whatever else the branch does for skill accessories stays as it is. I'm not reshaping the rest of the method.

GetDetailAttachProperty reads Attaches.Length without checking for null. Items with no attaches probably leave that array null, so the call throws. Adding a null check before the length test makes it return the empty value string instead. A test should check that a non-accessory item gets non-empty basic attribute text, and that an item with null Attaches gets an empty detail string rather than an exception.